The hill-building loop in BCscHillCrea is hard to read. The variable holding the template piece "h" has the cryptic name `cpld`, and the instantiated copy goes through a redundant `as Transform` cast. Tidy the loop so it reads clearly, with the placement and appearance of the copies staying exactly the same.

For each of `cnt` iterations, the loop finds the child "h" and instantiates a copy of it. It parents the copy to h's parent and offsets it along x by 2.82 times (i + 1). It copies h's local rotation, sets the scale to one and marks the copy static. The name `cpld` gives no hint that it is the template piece, so I am renaming it to `piece`. The `as Transform` on Instantiate is also unnecessary. Passing a Transform to the generic overload already returns a Transform, so I can drop the cast without changing the type.

This is a pure cleanup, so behaviour must not move. The positions, rotation, scale and static flag stay exactly as they are. I could hoist the `transform.Find("h")` call out of the loop, but I am leaving it in place to keep the edit minimal. The lookup still returns the original child each time because copies keep the name "h(Clone)". A quick check that `cnt` 3 still yields copies at +2.82, +5.64 and +8.46 relative to h is enough.